When a wrapping label's text changes to a new string that needs the same height, the label keeps showing the old text until something else forces a repaint. Any text change should paint right away. The brush used for drawing should also be released.

Right now the Text setter stores _Text and calls AutoSize(), which recomputes the height and leaves the width alone. A repaint only happens as a side effect of a size change. If the new text wraps to the same number of lines, the height does not change, nothing invalidates the control, and OnPaint keeps the stale string on screen. I call Invalidate() after AutoSize() in the setter so every assignment repaints. A same-height text is exactly the case that needs it. An extra invalidate when the height does change is harmless. Putting the fix in the setter, not in AutoSize, keeps AutoSize purely about sizing.

Separately, OnPaint creates a new SolidBrush on every paint and never disposes it. I wrap it in a using block. The character-cell control is getting the same brush cleanup. A test should host the label at a fixed width and confirm that a long text makes it taller and a short text brings it back. It should then set a different text of the same height and check that the height stays the same and Invalidated fires.